When I change the system cursor option in the settings menu and press Cancel, the change stays in effect instead of being reverted like sound, music and fullscreen. Cancel should restore every setting, and OK should reliably persist the chosen fullscreen value.

The cancel path restores SoundVolume, MusicVolume and Fullscreen from their cached values and then calls Player.Instance.Save(). It never touches the system cursor, so a toggled cursor survives Cancel. To revert it I set systemCursorToggle.IsOn back to systemCursorCachedValue and run OnToggleSystemCursor_Changed with that toggle. Assigning Player.Instance.SystemCursor directly would change the stored value but probably leave both the toggle's display and the live cursor out of step. Going through the handler keeps all three in agreement. I still need to check whether setting IsOn already fires the handler, which would make it run twice. That is harmless, but worth knowing.

In OnButtonOk_Clicked, Save() runs before Fullscreen is assigned. That only works because the Fullscreen setter currently saves by itself. I'm removing that implicit save from the setter so assigning it doesn't write on its own. So Save() has to move after the fullscreen assignment, or a changed fullscreen value would not be persisted. Any other place that sets Fullscreen and relies on the setter to save also needs a look. Tests should cover two cases. First, toggle the cursor, cancel, and check that the toggle, the stored value and the cursor are back to the cached state. Second, change fullscreen, press OK, and check that the saved data holds the new value.